Callers of CreateEffect2D that pass a callback in Effect2dCreateParam for when the effect's materials are set never get it called. Their follow-up work never runs. The callback should fire once the 2D effect is created, parented and its asset recorded for unloading.

CreateEffect2D resolves the asset path through ResourcesManager.GetAssetTypePath with the Effect2D load type. It puts the object under param.Parent and adds the path to param.UnloadAssetList when that list is present and lacks the path. Then it returns. It never touches param.MaterialSetEndCallback, so any caller that relies on that callback is left waiting. In this function the materials are set straight away and nothing asynchronous happens, so the fitting place to signal is just before the return, after the unload-list bookkeeping.

I'll invoke the callback with a null-conditional call, since most callers probably leave it unset. I'll also update the summary to say the materials are set at once here. That way callers know the callback fires synchronously, before CreateEffect2D returns. A test should check three things: the callback runs exactly once, it runs before the method returns, and a null callback doesn't throw. Callers that currently work around the missing call still need a look.